Document states and user permission flags are defined in several overlapping places, so the client and the application server disagree on which type to use and the build suffers. Each concept should come from one shared definition. Viewing an imported CP document must still pick the same transformation for each state: CP, ZV, or what follows.

When a user views a dovoz CP, the method writes a log entry and then compares strDoklad.Stav directly with StavDokladu.Propuštěn and StavDokladu.DoPS. A state below Propuštěn returns the "DovozCP" transformation. A state below DoPS loads the ZV record through Páťa.NactiDovozZV and returns "DovozZV". StavDokladu now gets one home in ZallaDor.PostLine.DataEF. Its first members are tied to DDovozCPStav, and the boundaries stay at Propuštěn = 30 and DoPS = 50. Permission flags are being gathered into ZallaDor.Ncts.Klient.Oprávnění in the same way.

In this file, the bare name StavDokladu probably becomes ambiguous. The Stav property also probably no longer has the same enum type as the boundaries, so a direct comparison won't compile. I'll add a using alias that fixes StavDokladu to the DataEF enum, and compare both sides as int. That keeps the boundaries numeric rather than forcing a conversion between two unrelated enums. The OpravneniUzivatele alias probably keeps existing permission references in this file resolving to the consolidated enum. Other files need matching aliases or fully qualified names, and the remaining ones still need a look.

Tests should pin the boundaries. State 29 gives DovozCP. States 30 and 49 give DovozZV. State 50 falls through to the later branches.